The Doctor's healing code carries leftover clutter. The result of Instantiate is cast twice, the RVO simulator goes through a temporary local, and adults are picked out by comparing against a bare `1`. Tidy this so it reads like the rest of the villager code. Healing must still only target adult neighbours, and nothing should change in how it plays.

Right now the healing timeout path casts `Instantiate(CommonResources.Instance.HealingEffect)` to GameObject and then also applies `as GameObject`, so the second cast does nothing. The neighbour search stores `RVO.Simulator.Instance` in a local `sim` just to call `getAgentNeighbors(m_rvoId)` once. It then filters the villagers with `neighbor.TypeId == 1`. That magic number says nothing about which villager type it means. It also sits apart from the rest of the cleanup, which moves type checks to named type ids: Teacher now compares with `Adult.TYPE_ID`, and PlayerScientistController with `Teacher.TYPE_ID` and `Doctor.TYPE_ID`.

I'll keep only the explicit cast, call `Simulator.Instance.getAgentNeighbors` inline the way Villager already does, and compare against `Adult.TYPE_ID`. The `m_occupyingWaypoint.TypeId != 1` check is about a waypoint type, not a villager, so I'm leaving it as it is. Still, I need to confirm that `Adult.TYPE_ID` is really 1, or doctors will quietly stop healing. A quick test should check that a Doctor next to an adult still heals them and ignores non-adult neighbours.